Finding a child by name under a transform is written out twice: once inside the scene path lookup and once in the filler's get-or-create helper. Both should share one lookup of a parent's first child by name, callable from other static classes, so the matching rule lives in a single place. Path lookup must behave exactly as it does today.

Today `Scene.Find` splits the path on '/' and walks it one name at a time. Each step draws candidates either from `RootTransforms()` or from `Children(found)`, which are two private iterator helpers, and takes the first candidate whose name matches. Neither helper can be used outside the class. So `Filler.Child` carries its own copy of the same loop over `holder.transform` before it falls back to the holder itself. I want one public `Scene.Child(Transform, string)` that returns the first child's `gameObject` with that name, or null.

With that in place, `Find` gets simpler. It matches the first name against `PlayerLoop.Roots` directly, then steps through the remaining names with `Child`, stopping as soon as one comes back null. Both iterator helpers go away. First-match order, the exact name comparison, and a null result for any missing segment all stay the same, and a path with no '/' still resolves to a root alone.

`Filler.Child` then calls `Scene.Child` and still falls back to the holder when the holder itself has that name, which keeps its existing precedence.

A test should pin down:
- a nested path resolving to the right object
- a missing middle segment giving null
- duplicate sibling names picking the first one
- the filler reusing a child that already exists instead of making a new one